Some of our tests pin down internal details instead of behaviour people rely on. The level-object count trigger test checks a per-handler running count across six comparison modes. That count is hard to read and breaks whenever its bookkeeping changes, even if the trigger still completes at the right moment. This test file also includes a freeze-bonus scenario that pulls the bonuses subsystem into level tests where it doesn't belong. I want these tests to check only what players and designers see: whether a trigger completes when it should. Redundant assertions should go too.

The level-object count trigger test builds one handler for each comparison (Equal, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual) against a target of 2. It starts all of them and asserts the CurrentCount array after each step. Those arrays are hard to reason about. After only the rock, which is tagged "Stone", is enabled, the expected array is already { 0, 1, 1, 1, 0, 0 }. That suggests CurrentCount is tracking something other than the number of "Tree"-tagged objects. Whatever it means, it is bookkeeping inside the handler. A designer cares whether the trigger completes, and the test does not state that directly.

I'm cutting the test down to one Equal-2 handler on Enabled events and the existing Equal-0 handler on Disabled events, and asserting only IsComplete. The flow stays the same. I create two trees and enable the rock. I enable the first tree, advance a frame, and expect the pair trigger to be incomplete. I enable the second tree, advance a frame, and expect it to be complete. Then disabling one tree must leave cleared incomplete, and destroying the other must complete it after a frame. I considered keeping the six comparisons and asserting IsComplete for each. That would still tie the test to how each comparison treats intermediate events, and the comparison operators probably have coverage wherever Compare is tested. One Equal case is enough to show the trigger reacts to enable and disable.

One edge case matters. The rock must not count. With the frame before the first tree gone, the rock's exclusion is checked by the first IsComplete assertion: if the rock were counted alongside the first tree, Equal 2 would already hold and pair would be complete. So the "Stone" tag filter is still exercised without a separate assertion. The final CurrentCount check after destruction also goes. It only re-checked that disabled events don't move Enabled-handler counts, which is the same kind of internal detail.

The freeze-bonus test covers LevelResourceFreezeBonus and its FreezeIncrease, FreezeDecrease and FreezeAll modes. It activates endless bonuses through Asset with private field names like "_freezeBonusType" and "_affectedResources", then asserts the resulting resource counts. That ties level tests to the bonuses namespace and to private serialized field names. I'm removing it from this file along with the Belmera.Game.Bonuses using. Whether freeze behaviour keeps coverage elsewhere still needs a look. I don't want to silently lose the check that a frozen resource ignores the blocked direction and resumes after Deactivate.

After these removals, the List<Resource> and IEnumerable<int> uses are gone from this file. I need to check whether System.Collections.Generic is still needed, and drop it if nothing else here uses it. Separately, in the colour-hash test, the line asserting that GetHashColor("12") equals itself adds nothing. The preceding line already pins the exact value "0.8025 0.9243 0.4155 1", which implies determinism, so that assertion goes.

The remaining test should pin down four things. Enabling a "Stone"-tagged object plus one "Tree"-tagged object does not satisfy Equal 2. Enabling the second tagged object does. Disabling one of two tagged objects does not satisfy the Disabled Equal 0 trigger. Destroying the last one does, after a frame. Together these cover tag filtering, counting on enable, and counting down on both disable and destroy, without depending on CurrentCount.